The steering logic for the §13a/b business-assets dialog still switches on company-form and valuation-subject values that no longer match the shared ArtUnternehmen and ArtGegenstand enumerations, for example KapBegAV, PersGes, KapGes and EinzelanteilOffenePersGBetrieb. As a result, the module no longer lines up with the common definitions, and the dialog cannot reliably pick the right labels, visibility and read-only state for each legal form. The module needs to use the current enumeration values so it builds again and the dialog steers its inputs correctly.

Right now the steering method switches on inputMaskenDaten.Rechtsform with cases for ArtUnternehmen.KapBegAV, PersGes and KapGes. In the partnership branch it sets the fraction fields read-only when ArtZuBewertendesUnternehmen equals ArtGegenstand.EinzelanteilOffenePersGBetrieb. The sibling form, controller and tab-setup code in the same namespace use other outdated names too: EinzelUnternehmen, PersonengesEU, Kg, GRoessenabh, NiNoAnKapGes, ArtGegenstand_EU_GmbHAnteil and DORVAFENValidationResult.Error. The shared enumerations now probably define Einzelunternehmen, Personengesellschaft and Kapitalgesellschaft, plus Betrieb, NiNoAntKapitalGesellschaften, NoAntKapitalGesellschaften and HasErrors. So the module has drifted away from them.

I'll map every outdated member onto the current one across all the files that reference it, rather than adding aliases or a translation layer in the enums. Aliases would keep two spellings alive and hide further drift. In this file, KapBegAV becomes Einzelunternehmen, PersGes becomes Personengesellschaft, KapGes becomes Kapitalgesellschaft, and the partnership check compares against ArtGegenstand.Betrieb. The branch bodies, the label texts and the read-only and visibility settings stay as they are; only the case labels and the comparison value change.

Some of these pairings are not one-to-one by name, so each needs a careful look. The KapBegAV branch now serves the sole-proprietorship form, and the partnership read-only check now fires for Betrieb. The old "//KapBegAV" marker and the remark about a single share in a general partnership also no longer describe what they sit next to, and should probably be revised. Tests should pin down that each of the three legal forms reaches its branch and gets the expected GemeinerWertDesBetriebsvermoegens label. They should also check that the fraction fields lock for Personengesellschaft with Betrieb and stay editable for other valuation subjects.